The MatchType enumeration's value for a complete family match is being renamed so it reads as "full" rather than "exact", matching how the comparison engine now describes it. The sibling and marriage consolidation paths must keep combining families as before under the new name.

In the record linking code, after comparisonEngine.MatchFamilyRelation returns a MatchType for the combine family against compositePerson.Parents, CombineSiblings runs only when the result is MatchType.exactMatch. The marriage path does the same against compositePerson.Marriages, calling CombineMarriage. The enum member is being renamed to fullMatch, probably because the engine's notion of a match means all compared fields agree rather than a literal byte-for-byte equality. Once the member no longer exists, these two references won't compile.

I'll change only the member name at both comparisons and leave the branch logic, the out parameter targetFamily, and the else paths as they are. Every other reference to exactMatch across the project still needs a search, including the engine's return statements and any switch statements. A test should check that a family that matches completely still triggers CombineSiblings and CombineMarriage, so the behavior doesn't shift with the rename.